The debug menu's "Characters open" line reports the opposite of the truth. It shows True while the player still has fewer achieved characters than there are missions, and False once all are achieved. It should read True only when every mission's character has been achieved, so testers can trust it.

In the debug menu's setup, `charactersOpenText` is set from a comparison between `playerDataObject.achievedCharacters.Count` and `missionData.missions.Count`. Right now the True branch fires when the achieved count is strictly less than the mission count. That is the "not everything is open yet" case, so the label is inverted. The neighbouring lines for stage and stage-lock state print their values, the zero-based stage plus one. This is the one status line that derives a boolean, and the inverted comparison is the whole bug.

I am flipping the condition to `>=` rather than `==`. If the list ever holds more entries than there are missions, for example from duplicates, the label should still say open. The else branch stays as it is. A test should pin both sides: with an empty achieved list the menu reads False, and once the achieved count reaches the mission count it reads True.